The battle button code reads the gun skill's id from a constants holder with a misspelled name. The gun's id should instead come from the shared resource path class, which is where the rest of the code now looks for it. The code should still build after that holder goes away, and the gun should keep firing while held and costing nitro as configured.

BattleUIBtn refers to the gun skill through ConstResouccePath.StrafePath in two places. In setup, it reads the skill's Consume from the skill config into NitroConsum. In button wiring, it checks whether a config's Id differs from StrafePath to decide between click-to-fire and hold-to-fire. ResourcePath is gaining StrafePath, defined as GlobalVar.SkillBaseAttack, so the misspelled holder is probably on its way out. Any code still naming it would stop compiling.

I'm only switching these two references to ResourcePath.StrafePath. I'm not inlining GlobalVar.SkillBaseAttack at each call site, because StrafePath names the gun's role in one place. If the old constant held a different value than SkillBaseAttack, the nitro cost and the hold branch would change, so I need to compare the two values first. I also need to search for other users of ConstResouccePath. A test should pin that the skill config looked up under StrafePath exists and has a Consume.